When both dragonfly wings are destroyed in quick succession, the delayed cleanup of the wing explosion effect can act on the wrong wing. One wing's explosion may linger while the other's is cut short. Each wing's explosion should be cleaned up by its own delayed timer after 1.2 seconds, no matter how close together the two wings are destroyed.

Today PartDestroyed1 and PartDestroyed2 each start a 1.2-second timer that calls DisableTheExplosionEffect with no arguments. That method probably decides which effect to turn off from the shared partDestroyed field, and the part-destroyed handlers probably set that field before the timer fires. If the second wing goes down within 1.2 seconds of the first, partDestroyed already points at wing 2 when the first timer fires. The first cleanup then targets the wrong wing, and wing 1's effect may never be disabled. The cause is a shared field read long after it was written.

I want each timer to carry its own part number. TimerManager.StartTimer appears to accept extra data that arrives in the callback's TimerCallBackData.dataCallback, so I'll pass 1 or 2 when starting the timer. A small wrapper will restore partDestroyed from that data and then call the existing DisableTheExplosionEffect. This leaves that method and its other callers, such as a restart path, untouched. I'd rather not pull the per-part logic out of DisableTheExplosionEffect, since it probably also serves the body case. One side effect is that partDestroyed ends up at the value from the last timer that fired. I still need to check whether anything reads partDestroyed afterwards. I also need to check any TimerManager.StopTimer calls on death or restart that reference the old callback, because they should now name the new one. A test should destroy wing 1 and then wing 2 within 1.2 seconds, and confirm that each wing's explosion effect is disabled by its own timer.